Once the current music is stopped, calling PlayMusic again with the same track name does nothing, so the track cannot be restarted. The same happens when playing a track reports an error: that name is then blocked. Stopped or failed music should play again when asked.

Today the private Play records soundName in _currentMusic even when the service returns an error other than AudioError.NONE. It logs the error and stores the name anyway. StopCurrentMusic calls Stop(_currentMusic) but leaves the field set. PlayMusic skips a name that matches _currentMusic, so both paths wrongly block a later PlayMusic call. The existing comments even say so. I could clear the repeat check inside PlayMusic, or ask the service whether the source is playing. Keeping _currentMusic accurate is simpler and matches what the field means.

So Play returns early after logging an error, and StopCurrentMusic sets _currentMusic to null after stopping. Two consequences follow. A failed Play leaves the previous name in place, so the current-music methods still act on the music recorded before. After a stop they probably hit the existing null/empty guard. The header comment needs updating to match.

The test should stop the current music, play again and assert that the music source is playing. Another file has a test that does this with "bgm2".